The arbitrage position import builds an Oracle query that compares trn_date in bftrnmast and trnmast against date literals taken from fromdt and todt. Those dates are turned into text by whatever the machine's regional settings produce. On machines whose culture does not give Oracle's expected day-month-year form, the query fails to parse the date or matches the wrong days, so positions come back empty or wrong. The import should build the same, correct query on every machine, whatever its regional settings, so that brought-forward and in-range trades are always picked up.

The query string for arbitrage clients is built by plain concatenation. In the brought-forward part it filters bftrnmast with trn_date equal to a quoted literal made from fromdt. In the union with trnmast it filters trn_date between two quoted literals made from fromdt and todt. Since fromdt and todt are simply concatenated into a string, C# calls their default ToString, which follows the current thread culture. The call to ToString with a format string that I plan to make implies these are DateTime values, but I should confirm their declared type before editing. If they are, the literal might come out as something like a month-first short date with a time part. Oracle then has to convert that text using the session's NLS date format, and that only works when the two happen to line up.

The fix is to produce the literal explicitly in "dd-MMM-yyyy" with CultureInfo.InvariantCulture. The invariant culture makes the month abbreviation English and the format string fixes the order, so the result matches Oracle's common default DD-MON-YYYY setting whatever the Windows locale. Leaving out the time also stops a midnight timestamp from narrowing or breaking the equality on trn_date. Wrapping each literal in TO_DATE with an explicit mask, or switching to bind parameters, would be sturdier still. But the statement is built as one long concatenated string, and other places in this area likely format dates the same way. So formatting all three literals in place is the smallest change that keeps the query's shape. All three must change together: fixing only the bftrnmast literal would leave the between range on trnmast still tied to the machine's locale.

There are edge cases. The month abbreviation depends on the invariant culture, not the user's, which is intended. Oracle still has to accept DD-MON-YYYY under the session's NLS_DATE_FORMAT and language. If a deployment uses a different NLS setting, this still breaks, and TO_DATE would be the next step. Also, the equality on bftrnmast only works if the stored trn_date values carry no time part, and I can't change that from here. Other queries in this import that splice dates into SQL may have the same problem and still need a look.

A test should set the thread culture to something non-English or day-first, build this query, and check that the three date literals read exactly like 05-Jan-2024. It should also check that the between range uses fromdt and todt in that order, and that running it against Oracle returns the same rows as under an English culture.